In RadioPlayable, the static converter field is named `api`, which suggests something to do with a service call. The local in `SafeUriCreate` is just `str`. Both names hide what the values are, which makes the URI parsing harder to read. Rename them so the names say what each value holds, and keep behaviour exactly as it is.

`SafeUriCreate` lazily sets a static `Func<object, string>` to a lambda that calls `ToString()`. It passes that function to `NullOrValue` on the JSON object. If the result is null or empty it returns null; otherwise it builds a `Uri` with the given `UriKind`. The field is named `api`, though it only converts an object to a string. The result is named `str`. I'll rename the field to `toStringConverter` and the local to `uriString`. The lazy static initialisation, the null/empty check and the `Uri` construction stay exactly as they are.

I'm only renaming, not caching the lambda inline or restructuring, so nothing else about the behaviour changes. The field is private, so any other uses would have to be in this class; I'll search the class for any remaining `api` references. The same kind of clarity pass applies to the FTU utility's single-letter variables. Existing tests on radio playable URI parsing should pass unchanged. That includes the cases where the JSON value is null or empty and `SafeUriCreate` returns null.